The column fire check in SectionCheckEngine (Method B read) carries needless temporaries. The eccentricity band is re-packed into a tuple alias only to be passed on, and the list of limit checks is copied into a second name before use. These redundant locals make the code harder to follow and to review. They should be dropped, with behaviour and results left exactly as they are.

In the Method B column fire path, once the pattern match has bound `gotBand`, the code builds a tuple `(band2, eCap)` in which `band2` is simply `gotBand` again. It then passes `band2` to `FireColumnTable.MethodB`. Further down, `elementChecks` is declared as the same list as `ruled`, and it exists only to be handed to `ColumnVerdict`. Neither alias adds meaning. The tuple also hides the fact that `eCap` is the one value actually being computed there. This matches a wider cleanup across the project of the "assign to a local, then return or forward it" pattern, such as the single-use return locals in the detailing, crack-width and stirrup derivation code.

I'll compute `eCap` on its own with the same ternary over Low, High and otherwise `eMax`. I'll pass `gotBand` directly to `MethodB`, and pass `ruled` straight to `ColumnVerdict`. Both aliases refer to the same value or the same list reference, so the behaviour is identical. The null-read branch, the "Width" ≤ 600 mm limit, and the `read2` closure stay as they are. I'll make sure nothing else in the method reads `band2` or `elementChecks`. The existing fire-column tests should pass unchanged. If I add any test, it should pin down that the low, high and upper bands still report `eLow`, `eHigh` and `eMax` as the limit, and that the verdict still includes the width and omega checks.